The drawing code for the card's background picture, and for the segmented control next to it, is full of explicit float casts that add nothing. The arithmetic already happens in floating point, so the casts only make the scaling, cropping and fade maths harder to read and check. I would like these expressions tidied so they read plainly. Rendered output must stay pixel-for-pixel the same: same scale, same crop offsets, same fade band and same segment widths.

In the background block, the scale is the larger of Width over Background.Width and imageHeight over Background.Height. Every operand there except imageHeight is cast to float, and so are Width and Background's dimensions wherever they feed the source rectangle, the destination RectangleF, the LinearGradientBrush bounds and FillRectangle. Most of these casts are redundant. Once one side of a binary operator is float, C# promotes the int side anyway, and RectangleF and FillRectangle take float parameters, so an int Width converts implicitly.

The cast on Width in the first ratio has to stay. Both Width and Background.Width are ints, so without it the division would be integer division and the scale would collapse. The second ratio is safe only if imageHeight is a float. The comment's worked example, where a 135 px band over a 500 px height gives 0.27, points that way, and imageHeight + 1f also suggests it, but I still need to check its declaration before dropping the cast on Background.Height. After that, sourceWidth is Width divided by the float scale, and the subtractions against sourceWidth and sourceHeight are already float.

The same cleanup belongs in the segmented control's paint code. There, segmentWidth divides bounds.Width by Math.Max(1, Items.Length), which stays a float division only if bounds is a RectangleF, probably the case but worth a look. The position uses i times segmentWidth, which is float either way. The Math.Max guard for an empty Items array is unchanged. A test should render both controls before and after and compare the bitmaps. One case should use an image wider than the band's aspect and one narrower, so both crop axes are exercised. The segment case should include zero items and a non-divisible width, so that any accidental integer division shows up as truncated segments.